The action-data class that carries KDF events (employee, employee event, period-and-employee, HR value) is cluttered with explicit casts that do nothing. Null is cast to its own field type, CIdentifier.Empty is cast to IIdentifier, and new objects and properties are cast to interfaces they already implement or already are. This noise makes the constructors and the copy routine harder to read and review. The same pattern appears in the related notification wrapper class. I want these redundant casts cleaned out. Behaviour must stay exactly the same, including the deliberate uint narrowing of the employee id.

Today the constructors and CopyFrom in this class assign fields through casts that the compiler would apply implicitly anyway. m_PeriodAndEmploy gets a new PeriodAndEmploy cast to IKDFPeriodAndEmployee. m_Employee is set to null cast to KDFEmployee. CIdentifier.Empty is cast to IIdentifier before being passed to the KDFEmployee constructor. ap.Employee, ap.EmployeeEvent and ap.EmployeeEventOld are cast to IKDFEmployee and IEmployeeEvent before being handed to copy constructors. None of these casts changes which overload is picked or what value is stored. They are only noise, so the fix is to drop them and let implicit reference conversions do the work.

The risk is overload resolution. If KDFEmployee or EmployeeEvent had several single-argument constructors, removing a cast could quietly select a different one, or turn the call ambiguous. I need to check that each copy constructor takes the interface type, or a single compatible type, so the same overload binds. The same applies to the base constructor call in KDFAppActionDataCMN, which receives CIdentifier.Empty without the IIdentifier cast.

The (uint) cast on hrval.idEmployee.IntId is a real conversion, not a redundant one, so it stays. The comment explaining the wraparound of negative ids stays too. CopyFrom keeps its null checks and still copies Action and both dates unconditionally. KDFAppActionDataCMN gets the same treatment for m_dane and m_reg.

A test should construct each variant, copy it through CopyFrom, and check that the fields come out equal. It should also confirm that an idEmployee of -1 still becomes 4294967295. Beyond that, a clean build with no new ambiguity errors is the main check.